The selection bar's moving-lines option still refers to the old `kMovingLines` value in both the selection-appearance check and the call that applies it. The enum member it names is now called `marchingLines`, so this code no longer builds. The option should select and highlight correctly under the new name.

The option built for "GEM_SELECTBAR_MOVING_LINES" refers to the old member name in two places. It sets `Selected` by comparing the current `selection` against `SelectionAppearance.kMovingLines`. Its action passes `SelectionAppearanceType.kMovingLines` to `ApplicationBridge.Instance().SetSelectionAppearance`. Both enums now use `marchingLines` for this appearance, so those references have to follow the rename. Putting an alias back on the enums would also make it build, but it would keep two names for one concept. Updating the callers is cleaner. The label key, the icon and the automation id "GEMUISelectBarMovingLinesButton" can stay as they are, because UI automation and localization depend on them.

Other places in the project probably still use `kMovingLines`, and I need to search for and update them too. I should also check whether the numeric values of the enum members stayed the same, since any persisted settings rely on them. A test should check two things. The moving-lines option should show as selected when the appearance is `marchingLines`. Invoking the option should send `SelectionAppearanceType.marchingLines` to the bridge.